One refused-move case in the Dodge test suite does not check what its comment says. The case meant to show that a piece cannot move onto an occupied cell changes both coordinates at once, so the game may be rejecting it as a diagonal step rather than because the target is occupied. A bug in the occupied-cell rule could go unnoticed. I want a case that moves one step in a straight line onto another black piece. I also want the move-building code in these tests in one place, not copied.

The tests build DodgeMove values from four numbers in the order srcX, srcY, destX, destY in three places. The Play helper does it in a loop and applies each move without checking it. The refused-moves test builds each move inline, and the one accepted move is built inline too. The refused list includes {1, 0, 0, 1}, commented as moving onto a white piece. That move changes both x and y, so PlayerMove probably turns it down for not being a straight step, whichever rule checks it first. The case never isolates the occupied-cell rule.

I'll replace it with {1, 0, 2, 0}: one step, from the piece the test moves legally to (0,0), onto the neighbouring cell, which I expect holds another black piece. I need to check the starting layout to be sure (2,0) really is occupied by black. Otherwise the new case fails for some other reason and is no better than the old one. Moving onto a white piece would also be worth a case, but the target has to be one straight step away so occupancy is the only thing wrong with it.

For the duplication, I'll swap Play for a helper that returns the move made from four numbers starting at a given index. It only builds the move. The victory theory then does its own loop over MakeMove, and the refused-move and accepted-move checks go through the same helper. That keeps the number order defined once. The test still has to show that PlayerMove returns false and leaves g.ToString() unchanged for every refused move, including the new one.